Deleting or re-editing a factor removes the wrong accounting entries. Type 44 voucher entries are produced by several factor kinds: sales (foroosh), sales returns (bforoosh) and purchase returns (bkharid). Cleanup of type 44 entries matches only on the reference number and the fiscal period, so removing one factor's type 44 entries can also remove entries that belong to a different factor kind that happens to use the same reference number. Type 44 cleanup should touch only the entries of the factor kind being processed, so that other factors keep their accounting records.

Today the factor-deletion routine walks the factor's rows and, depending on `factorType`, calls `SodooreAsnad.DeleteShenavar` and `SodooreAsnad.Delete` with a reference key, a voucher type number and `PublicVars.fpCode`. Most of these type numbers appear only under one factor kind (16 under foroosh, 17 under bforoosh, 51 and 52 at header level). Type 44 is different. It is cleared under foroosh, under bforoosh and under bkharid, sometimes keyed by a body row pk (`factorFields.Rows[jj]["pk"]`) and sometimes by `headerPK`. The key carries nothing that says which factor kind the entry came from.

That is the cause. A type 44 entry is identified only by (reference, 44, fiscal period). A body pk from a sales factor and a header pk from a return factor can probably take the same numeric value, because they come from different tables. When that happens, deleting one factor silently wipes the type 44 entries of the other. Type 44 is the shared type, so it needs a discriminator. The sensible one is the factor kind string the code already branches on: "foroosh", "bforoosh" or "bkharid". I will pass that string as an extra argument. I will not invent a separate type number for each kind, because that would change how entries are produced and reported. The qualifier keeps type 44 as it is and only narrows what gets matched.

I am deliberately leaving the calls for the other types (16, 17, 51, 52, 59) as they are. They are already specific to one factor kind, so adding a qualifier there gains nothing. The value I pass must match the block it sits in: "foroosh" in the sales body loop, "bforoosh" in both the return-sale body loop and its header section, and "bkharid" in the purchase-return header section. One mismatched string would make the cleanup miss its own entries.

The same pattern is repeated elsewhere. It appears in the CylaNo customization copy of this routine, in the form code that deletes previous or removed rows through `DeleteShenavar` and `DeleteWithSomeType`, and in the `SodooreAsnad` regeneration paths for bkharid and bforoosh. All of them need the same qualifier, and `DeleteShenavar`, `Delete` and `DeleteWithSomeType` must accept it and filter on it. I still need to check that the code that creates type 44 entries stores the factor kind in a form these filters can match. I also need to decide how existing entries written before this change should be treated, since they probably carry no kind. If the filter is strict, those entries could be left behind as orphans.

A test should create a sales factor and a sales return whose type 44 entries share a reference value and fiscal period. It should then delete the return and check that only the return's type 44 entries and their shenavar rows are gone while the sale's remain. The same check should run for bkharid against bforoosh. A second test should confirm that deleting a factor still removes all of its own type 44 entries, at both body and header level.